Company registration and maintenance have several gaps. When the administrator user for a new company cannot be created, for example because the password is too short, registration still stores the company and its person and reports success. Anyone can change a company's address without signing in. Company listings don't say who the administrator is. Updates to the PIS and COFINS rates aren't covered by tests. Registration should fail cleanly and leave nothing behind. Address changes should require a signed-in user. Listings should include the administrator. The tests should pin all of this down.

In the registration action, when creating the Identity user does not succeed, the else branch still builds a Pessoa with the CNPJ and a new Empresa with its connection string. It also adds a UsuarioEmpresa pointing at `user.Id`, saves everything and answers 201. A weak password therefore leaves a company with no usable login behind it. The link row probably points at a user that was never stored. I will replace that branch so it answers BadRequest with the Identity result and writes nothing. The test registers a fresh CNPJ with the password "1", expects 400, and then checks the database to confirm that no Pessoa carries that CPFCNPJ. The second check matters more than the status code, because the old path wrote rows before it returned.

The address endpoint `PUT /api/Empresas/endereco` is marked `[AllowAnonymous]`. It should require a signed-in caller, so I will change it to `[Authorize]`. The existing test used the shared anonymous `_client` for this endpoint, so it has to change too. It now first asserts 401 for an anonymous call. It then signs in through `_factory.Entrar("usuario")` and uses that client to create the address, update it and hit the unknown-company case. The 404 for an unknown empresaId should still come back for an authorized caller.

In both the list and the single-company queries, the projection carries no link to the company's administrator or contador. I will project `AdministradorId` and `ContadorId` from the first row of `e.Administrador` and `e.Contador`, cast to `Guid?` so that an empty collection gives null. The test seeds an `Empresa_Administrador` tied to a new Pessoa named "Ana Administradora". It expects the first entry of the listed company's `administradores` to carry that name. That depends on how the loop after `ToListAsync` fills in administradores, which still needs a look to confirm that the projected id really reaches it.

The single-company GET materialises a list and then tests `empresa == null`. A list from `ToListAsync` is never null, so an unknown id answers with an empty array rather than 404. Checking `Count == 0` fixes that. I will also look at the document upload action. Its `CreatedAtAction` passes `imagem.Id` as the route id for `GetDocumento`. The `id` parameter should be passed instead, presumably so that the Location header points at the route that actually returns the document.

The PUT test now sends `aliqPIS` and `aliqCOFINS` values of 1.65 and 7.6. It asserts that the stored `AliqPIS` and `AliqCOFINS` match, alongside IE, IM and site. The controller's PUT mapping for these two fields still needs a look. If it does not copy them, the new assertion will catch that. It still has to hold that the connection string keeps `Database={cnpj};`, that an id mismatch gets 400 and that an unknown id gets 404.

I considered keeping the failed-registration branch and wrapping it in a transaction. But nothing useful can come from registering a company with no user, so returning the error is simpler and matches what the client should see. The tests should pin down four things: the 400 and the absence of rows on a weak password, 401 for anonymous address edits, the administrator name in the listing, and persistence of the two rates.